Every caller of GetBaseControl currently has to pass visibility, maximum length and font size, even when it wants the usual field. Simple report questions should be able to build a base control without spelling these out: visible, no length limit, normal font.

GetBaseControl takes fourteen parameters, and every one of them is required today. The last three are isVisible, _maxLenght and font, and almost every question type wants the same values for them: shown, no limit, normal size. Callers probably repeat those values, and new simple controls being added to this namespace would have to repeat them too. The name _maxLenght is odd, but renaming it now would touch callers for no gain.

I am making the three trailing parameters optional, with defaults of true, 0 and ReportFieldFontSize.Normal. This is lighter than adding an overload, which the code would also allow, and it keeps a single body. It works because these three already come last, after the required ones. Existing callers still compile unchanged. I still need to check that 0 really means "no limit" inside the body, and that Normal is the right baseline font. A test should build a control with only the required arguments and confirm it is visible, has no length cap and uses the normal font.